The PCB event set can only report a selection, a change in component visibility, or a filter. Listeners also need to hear about a selection that fails on a name, a change of position file, and a custom N-terminal selection. The static `date` string still holds a placeholder and needs its real value.

Today `PCBEvent` has three members: `Selection`, `ComponentsVisibility` and `Filter`. The class's static `date` field is still set to "SECRET_PLACEHOLDER". I replace that with the configured value and leave its contents alone. Whatever reads `date` still needs a look, to be sure it accepts the new string.

I add three members for the new cases: `SELECTION_FAIL_NAME`, `CHANGE_POSITION_FILE` and `SELECTION_CUSTOM_N_TERMINAL`. I append them after `Filter` rather than inserting them, so the existing members keep their implicit values. Anything that stores or compares those values as integers keeps working. The new names use upper snake case, unlike the existing members. I keep that spelling, probably because callers elsewhere use those names, though that is unclear.

Every switch or handler over `PCBEvent` needs a check so the new members are either handled or ignored on purpose. A test should pin the ordinals of the three old members and confirm that each new event reaches subscribers.